The work order add form works, but its code is hard to read and easy to misread. A local variable has the same name as its type, `B_Api`. A `#region` labelled as binding machines actually binds formulas. A flag named `active` is passed where the value is the order's authority. Several handlers use `n` for unrelated models, and every message string is named `Languagemsg3`. Please tidy the naming so each name says what it holds, and drop redundant conversions. Behaviour, messages and saved data must stay exactly the same.

I start with what the form does now. The load event builds a `B_Api` in a local that is also called `B_Api`, then asks it for the M010 permissions. If there is no FD right, it only hides the ingredient grid, which stays bound. The formula-binding method reads the selected formula group, sets a string `active` to "0", and calls either `GetFormula2` or `GetFormula`, depending on `Mtd.FormulaNeedVerify`. That region is labelled `BindMachine`, which is wrong. The selection handler fills a `FormulaEntryParamModel` called `n`. The save handler builds `WorkOrderModel` instances, also called `n`, in two branches. Each validation message goes through a local called `Languagemsg3`.

None of this is a bug, but it costs time whenever someone reads the form. A local named the same as its class is legal C#, yet it makes `B_Api.GetAuthByMenuNo` look like a static call. The `active` name suggests an active/inactive filter. The same literal "0" is assigned to `Authority` on the work order models, so I think the parameter means authority, although I still want to check the parameter name on `GetFormula` in `B_Formula` before renaming. Reusing `n` for two different model types in neighbouring handlers is easy to confuse, and the numbered `Languagemsg3` hints at messages 1 and 2 that are not there.

I keep this to renames plus removing the `.ToString()` that follows `Trim()`. `Trim()` already returns a string, so the extra call does nothing. I could go further and pull the three repeated "look up W-code text with a Chinese fallback, then show it" blocks into a helper, since the code clearly invites it. But each block does something slightly different afterwards: two focus and select `txtBatch` and one does not. A helper would mean judging which of those differences matter, and I want this pass to carry no behaviour change that needs review. I give the API local the name `api_bll`, the selection model `dModel`, the saved work orders `lModel`, and the message text `strText`. I correct the region label in both its opening and its closing marker.

Scoping is the main thing to check. Each `rowLang`/`strText` pair sits inside its own `if` block, so using the same name three times does not collide. Likewise, the two `lModel` declarations live in the `foreach` body and the `else` branch, which are separate scopes. In the per-machine loop, `EndParmAddWorkOrder` must still get each row's `MachineCode`, so the rename has to reach that call too. Nothing outside the form refers to these locals, so no other file needs to change. The comment that mentions "active flag" needs updating to say authority, so it does not contradict the code.

I am careful not to change the order of operations. `txtFormulaCode.Clear()` still runs before the selection check. The `isPosNum` check still comes before the `int.Parse` calls. The `FormulaNeedVerify` branch still leaves out the second argument. The hidden FD grid stays bound, so the ingredient-count check on save still sees its rows. `txtBatch.Tag` is still read in the single-order branch exactly as it is today.

Since behaviour should not change, any test should pin down what exists now. With and without `FormulaNeedVerify`, the formula grid should get the same rows. Selecting a formula should still fill `txtFormulaCode` with the code plus the version. Saving should still show the W0120, W0753 and W0973 messages under the same conditions. A per-machine save should create one order per ingredient row and fire the event once per row with that row's machine code. A single save should create one order whose weight is the batch count times the tagged total weight, divided by `micro`. I also build the project to confirm that the renamed `B_Api` local no longer hides the type anywhere else in the method.